Choosing a garment colour that has no same-named colour in the garment's other parts probably leaves the model view waiting, since nothing marks the other-part loading as finished. The models should show again with each part keeping its own material. The garment test should guard this case.

The current garment test starts by clicking the second toggle of the first material container. That colour (blue) exists in both parts, so ChangeOtherMaterial runs for the other part, and both models end up with blue.png. In CusGoods, loadoverqitaMat is only touched around that coroutine. When no other part has a material whose name equals colorName, no coroutine starts and, as far as I can tell, nothing sets the flag. The models are probably never re-enabled. I am making the flag true before the loop over mainItemAndSecItem and false only when a match starts a coroutine. That way the non-matching path counts as finished.

For the test, I click the third toggle first, before the existing blue step, and wait 0.5. I assert that Models is active, that model #0 ends with white.png, and that model #1 keeps red.png, each followed by _UV2Tex:transparent. Checking the two textures separately shows the other part was left alone. The blue step afterwards still covers the matching path.